The compiled EF Core model marks many navigations as eager loaded. Examples are ContractPrintoutTemplate's Contract and FileMetaData, a contract's terms, device incompliances, job-log links and the User on a RequestLog. As a result, ordinary queries silently pull in related rows nobody asked for, and some pairs load each other in both directions. Related data should load only when a query explicitly includes it.

In this file, ContractPrintoutTemplate registers its Contract and FileMetaData navigations with eagerLoaded set to true. The comments beside them say so plainly: every template query brings its Contract and its file record along. The same pattern runs through the other compiled model files. Both sides of Contract/ContractServiceTerms, Device/Incompliances and AssetIssueJobLog/Entities are eager. Rule and Parent on the PMRule entities are eager too, and so is User on RequestLog. That makes queries heavier than needed and hides joins from whoever reads the query. I'll flip every one of these flags to false rather than keep some eager. A half-eager graph still surprises people. I won't just add per-query opt-outs either, because eager loading is the wrong default for callers that don't need the data. I'll also drop the comments that describe the old eager behaviour, since they would become false. The comment about PrintoutTemplates not being eager loaded still holds.

These compiled model files are probably generated from the model configuration, so I should check whether the entity configuration also needs its AutoInclude calls removed. If it does, the next regeneration shouldn't bring the flags back. Any code that relied on implicit loading now needs explicit Include calls. That matters most where it reads template.Contract or template.FileMetaData, or a log's User, right after a query. Otherwise it will see null. Tests should confirm that a plain query leaves these navigations unloaded, and that an explicit Include still populates them.